Reconfiguring the checkerboard calibration should still load camera parameters from the known file name onto the new handle, and the handle's disposed state should follow that read. The undistortion remap should also change who releases memory: the output image should be flagged as owning the native remap buffer, and the wrapper should stop freeing that pointer right after the call.

When the configuration changes, the code creates a new handle with mvpCalibCreate, sets the config, and calls mvpCalibReadCamPar only if the create returned 0 and _fileName is set. The read's result then overwrites status, which drives the _IsDisposed update below. The requirement is to read the camera parameters whenever a file name is known, so I drop the create-status condition. The catch is that status then reflects only the read, and a failed create is hidden whenever a file name exists. That needs a comment, and it needs a look at what mvpCalibReadCamPar does with a handle whose create failed.

In the remap, the current code marshals imgDstPtr back into imgDstStruct, frees the pointer with Marshal.FreeHGlobal, and sets imgDst.isDispose to false. Other wrappers are also dropping their immediate FreeHGlobal calls and setting isDispose to true, as the pattern inspection does, so the meaning of that flag seems to be changing across the project. I match that here. Now nothing frees imgDstPtr, so I still need to confirm whether the native side or imgDst's disposal releases that block. A test should cover two things: a calibration reconfigured with a file name, checking that _IsDisposed follows the parameter read, and repeated remaps, checking that imgDst.isDispose is true and that memory does not grow.